The end-of-game test and the combat test each repeat the same two-player setup: field rules, real-time mode, hosting, a client launch with a join-and-ready prefix, and a wait until both players are ready. This duplication should go, so each test states only its own client script and the two tests share one setup.

OwningTheShareWinsLosingEveryStarLosesAndMainMenuStartsOver sets numInField to 5 and cycleTime to 0.5 itself. It then calls InRealTime and Host, starts the client with "click 640 650; wait 2; click 1185 690;" plus its own script, and asserts with Until, within 15, that two PlayerScripts exist and both are ready. The combat test repeats this almost exactly, with maxConnectionDistance 1000 added. I'm moving the sequence into a Play helper that takes only the client's tail and returns the client task. The combat test's version is the richer one, so the helper also sets maxConnectionDistance.

That one setting is new for this test. With only five stars and a wide connection distance, the end test's outcome should probably not change, but that needs a look. The test keeps victoryPercentage 0.6, which is its own. Its tail becomes "wait 7; screen; click 640 360; wait 1; screen" appended after the shared prefix. The test should still pin down the win, the loss and the main-menu restart exactly as before.